Copying a prequalified mileage adjustment does not give a real copy of its Items. The copy still reads from the source list lazily, so edits on either side can leak across or quietly disappear. Items in the copy should be a separate, fixed list.

deepCopy already copies each entry's GeoLocation, MaxEnd and Residual into new collections. It then assigns Items the result of a Select projection that is never materialized. That leaves a deferred query over the source's items. Every time someone enumerates the copy's Items, the projection runs again and builds fresh entry objects. So a change made to an item in the copy is lost on the next enumeration. Adding or removing entries in the source list also shows up in the copy.

The fix is to force the projection into a new list at copy time. I considered leaving the query and having callers materialize it, but that would push the burden onto every consumer. A null Items must still come out as null. Since the doc comment promises this, I need to confirm the null-propagating chain still short-circuits before the new list call. I will also update the doc comment to say Items becomes a new list.

A test should fill every member of the source, copy it, and check the copy matches. It should then edit an item and its arrays in the copy and check that the edit persists on re-enumeration and does not reach the source. The reflection-based member filler the new tests use fits this job.